The ExtendedErrorCode property on this drive's object dictionary ought to point to the entry for the size of the extended error array (index 0x2081, subindex 0x00). Today it ends up pointing to the last EE sub-entry, the ECAM init error details, so any code that reads ExtendedErrorCode gets the wrong object, and with a different type than the byte it expects. All the EE[1] to EE[6] entries should still be registered in the dictionary, and the property should keep referring to the size entry.

In the constructor, ExtendedErrorCode is assigned from Add(0x2081, 0x00, typeof(byte), ...) for the EE[] size entry. The next six lines assign it again for subindexes 0x01 through 0x06, each typed as int. Each assignment replaces the one before, so the property ends up holding the 0x2081/0x06 "ECAM init error details" entry. This looks like a copy-paste slip. Anyone using ExtendedErrorCode expecting the byte-sized count actually reads the EE[6] int.

The fix is to keep calling Add for the six sub-entries but not store the results, the same way the 0x2203 application object is already registered. Add probably records the entry in the dictionary by itself, so the sub-entries stay registered; I still need to check that. I could instead add six named properties for EE[1] to EE[6]. Nothing needs them yet, though, and inventing names for those fields would widen this change for no gain. The sub-entries can still be reached through the dictionary by index and subindex.

I should also check what reads ExtendedErrorCode today. Code that was written around the int-typed EE[6] behaviour would now get a byte count and might need a fix. A test should build the dictionary and assert two things. First, ExtendedErrorCode has index 0x2081, subindex 0x00 and type byte. Second, entries for subindexes 0x01 through 0x06 still exist with type int.